Across the UI code, conditions are first stored in throwaway locals named flag, flag2, flag3 and so on, and an if statement then tests that local. Some are even negated twice (`bool flag = cond; if (!flag)`). This makes simple null and count checks hard to read and review, and the names carry no meaning. The wanted outcome: every one of these checks reads as a direct condition in the if statement. Behaviour must stay exactly the same, including short-circuit order and the early-return paths.

In this status-effect widget class, every branch is written as a bool local followed by an if on that local. CacheStatusEffects is one case. It assigns `flag = statusEffects == null || statusEffects.Count == 0` and then tests `if (!flag)`, which is a double negation the reader has to unwind. Reset, Destroy, the bullet-point setup and the method that returns false when there are no effects all follow the same pattern. None of these locals is read a second time, so each can be folded straight into its if without changing what is evaluated or when.

For the negated case I keep the shape as `!(statusEffects == null || statusEffects.Count == 0)`. I could rewrite it with De Morgan's law as `statusEffects != null && statusEffects.Count > 0`. That would also be correct, since `||` and `&&` short-circuit in the same way and the null check still guards Count. Keeping the original expression makes the equivalence obvious at a glance, and that matters more in a pure cleanup. I also keep `<= 0` and `== 0` as they are in their separate checks rather than making them match each other.

The same pattern turns up in the campaign inspector, the marketing menu and the inbox menu. Those files get the same treatment. One case there is `if (++num == 4 && count > 4)`: the increment stays inside the condition, so it still runs on every iteration exactly as before. No test should change behaviour. The existing UI tests should pass unchanged. A quick check of Reset and Destroy with null and non-null lists, and of CacheStatusEffects with a null collection and an empty one, pins down that the guards still hold.